The VM host pool reads badly because the VM and socket-id types it relies on expose cryptic member names like A(), a() and mdt(). In VmHostPool you cannot tell which call returns the control socket, which returns the socket list, or which gives the guest-side name versus the host socket path. I want those members to have descriptive names so the pool code explains itself and mixing up the two similar lookups is less likely. Behaviour must not change.

Today VmHostPool builds the VM's message transport from vm.A() and puts every socket from vm.mdt() into the free list. When it starts a script host, it sends socketToInternalId.a() as UTF-8 over the VM's primary transport. It then opens a ScriptHostConnection on socketToInternalId.A(), and GetSocketKey also returns A(). The only difference between a() and A() is letter case, yet one is the name the guest sees and the other is the host-side socket path. That is easy to swap by accident. The fix is to rename these members on the VM and socket-id types to GetControlSocket, GetSockets, GetGuestName and GetSocketPath, and then update the call sites here. I am not adding wrappers in the pool that keep the old names underneath. A rename at the source fixes every caller, and the types are internal, so nothing outside needs the old names.

The definitions live in other files and have to be renamed there. I also need to search the project for any other callers of A(), a() and mdt(). I must be careful that case-sensitive search and replace does not collapse a() and A() into the same name. Behaviour stays the same, so the existing pool tests should pass unchanged. A useful extra check is that GetSocketKey still matches the path used for the script host connection, and that the start message carries the guest name, not the path.